The Azure "create resource group" deployment action no longer builds against the current plug-in framework. That framework now uses different names for some values. These include property types for text, selection, numeric and memo fields, the equality operator in visibility rules, the value that opens a message group, and the status for a failure log message. The action should compile and behave as before. The editor should show the same fields, Custom Location should appear only when Location is "Custom", results should be grouped, and JSON parse errors should still be reported as errors.

This action describes its configuration through PlugInProperty attributes. GroupName, CustomLocation and Tags are declared as PlugInPropertyType.String. Location and the two variable-selection properties are PlugInPropertyType.PlugInEnum, and they are fed by EnumPlugInPropertyValueOptionsGetter or VariableNameValueOptionsGetter. CustomLocation is shown through a VisibilityRule on Location using PlugInRuleOperator.Equal with "Custom". At run time the action opens a "Results" message group with MessageGroupType.Start. When the Azure CLI JSON output cannot be parsed, it logs a Message with MessageStatusType.Failure and returns false.

The framework these actions build against now names those members differently, so every one of those references breaks the build. The sibling actions moving at the same time, the service plan, function and storage file actions, all show the same mapping. String becomes Text, PlugInEnum and the older Enum both become Selection, Integer becomes Numeric, and MultiLineText becomes Memo. Equal becomes EqualTo. For this file I also need MessageGroupType.Begin in place of Start and MessageStatusType.Error in place of Failure.

I could ask for obsolete aliases in the framework so the old names keep compiling. But the other Azure actions are being moved to the new names directly. If this one kept the old names it would be the odd one out, and it would break again once any aliases were dropped. So I'm renaming the references in place and changing nothing else: no changes to validation regexes, DataMember orders, defaults, descriptions or getter types. The editor layout and the serialized configuration should therefore be unaffected. That holds only if the framework stores values by property rather than by the type enum, which I still need to confirm.

There are a few places where the renames need more than a compile check. I need to look at Begin against whatever closes the "Results" group further down in this file. If the closing value was also renamed in the framework, that call has to change too, or the group won't pair correctly. Failure to Error also needs a look. If the framework treats Error as stopping the action or as a different severity from the old Failure, the behaviour of the JSON exception path changes. The method already returns false there, so that outcome stays the same either way. Selection has to keep working with ValueOptionsGetterType and ValueOptionsGetterBlankSelectionText, because the variable pickers depend on the blank "(select a variable)" entry.

Beyond this file, any other action in the project that still uses the old names has to be converted the same way. Probably there are some beyond the ones already moving, since a search for PlugInEnum, PlugInRuleOperator.Equal and the other old names is the only sure check. Any shared helper that builds MessageGroup or Message values should be checked too.

A test should reflect over this action's attributes. It should check that GroupName, CustomLocation and Tags are Text, and that Location and both variable properties are Selection. CustomLocation should carry a single visibility rule on "Location" with EqualTo and "Custom". A run-path test that feeds malformed JSON should see one Error-status message containing "An exception occurred while parsing json in result" and a false return. A test with valid output should see a "Results" group opened with Begin.